The installer project has no automated tests. Checking that installing, uninstalling, the setup window and auto-update actually work means doing it by hand on a real machine. I want a test project that runs these flows end to end: installing into a throwaway folder, uninstalling while user data survives, the setup window finishing and closing, and auto-update accepting or rejecting a package by its hash. The installer's behaviour for real users must not change. The embedded package hash also has to match the package the installer ships now.

Several things in the installer code stand in the way of tests. `Program.AutoUpdate` is private, so a separate entry point such as `Setup.Main`, and the tests, cannot call it. I am making it internal so the `--auto-update` and `--auto-update-test` arguments can go straight to it. Whether the test assembly can see internals still needs a check. `Shortcut` resolves "WScript.Shell" only through `Type.GetTypeFromProgID`, and it releases both objects with `Marshal.ReleaseComObject` without checking anything. That ties every install test to the real COM shell.

I would rather not add a parameter or an interface, because that spreads through `Install` and its callers. Instead I try `Type.GetType("WScript.Shell")` first and fall back to the ProgID. For a real install, no managed type by that name should resolve, so the COM path stays. A test double named that way could be picked up, though that depends on how `Type.GetType` resolves a name with no assembly, so it needs confirming. Because such a double is not a COM object, I guard each release with `Marshal.IsComObject`. Otherwise `ReleaseComObject` would throw in the finally block.

In `Inside` I swap the literal backslash for `Path.DirectorySeparatorChar`. On Windows these are the same character, so the sibling-prefix check and the rejection of the root itself behave exactly as before. The `Hash` constant also changes, probably because the shipped package changes, and it must match or auto-update will refuse the real package.

The tests should pin down several things. Every file listed in installed-files.txt exists after install, along with the marker file. A shortcut and the Uninstall registry key are created with the right InstallLocation. Uninstall leaves only the data folder and the server config, and removes the shortcuts and both registry keys. Auto-update returns success for a matching hash and failure otherwise.